The world-scene test classes (LobbyTests, and also LocalStatusTests and EventTests) carry job and issue numbers in their summaries and test comments, such as "jobs 19, 21, 22", "Job 27, upgrade", "Jobs 20 and 35, issue 6". Those numbers point to an outside work list. The tests cannot explain them, and anyone reading the tests without that list gets nothing from them. Please take the references out of these comments so that each one says only what the test checks. Keep the descriptions of the behaviour as they are, so the comments still read as plain specs of the game.

Today the class summary of LobbyTests says it covers "the lobby of the room (jobs 19, 21, 22)". Nearly every test comment in the class opens the same way: "Job 19:", "Job 19, the door and the chairs:", "Job 22, the other ways to pay:", "Job 21:". The rest of each comment is a plain description of the behaviour being pinned. A client is let in, samples, then buys with a tip. Nobody is seated without a free chair. Kick costs a tenth of the friendship, at least one point. The Seed Hunter key costs 500 hearts. These descriptions are the valuable part, and the job number adds nothing a reader can act on.

The problem is that the numbers refer to a tracking list that lives outside the code. To a maintainer they are noise, and they will rot as that list changes. LocalStatusTests does the same with jobs 26 to 28, and EventTests with jobs 20, 35 and 36 plus "issue 6". So I want one consistent sweep across the test classes, not a fix to a single file. Other test files may carry the same pattern, and I should grep for "Job " and "issue " across the test project to catch them.

The approach is purely editorial. I drop the leading reference and capitalise the topic that followed the comma. "Job 19, the client list:" becomes "The client list:", and "Job 36, refusals:" becomes "Refusals:". Where the reference was the whole lead-in, as in "Job 19: a client knocks", the sentence starts at the behaviour: "A client knocks, …". For the summaries I cut the parenthesis and keep everything else word for word.

An alternative the code might suggest is moving the numbers into xUnit traits such as a Trait attribute per test. That would keep traceability, but it changes test metadata and introduces a convention nobody asked for. The request is to remove the references, not to relocate them. Another option is rewording the descriptions while I am there. I avoid that because those sentences double as the spec, and changing them risks drifting from what the asserts check.

A few edge cases need care. Some comments carry more than one reference, like "Jobs 20 and 35, issue 6:" and "Job 36, issue 6:". Those must lose the whole prefix, not leave a stray "issue 6". Cross-references to other tests and code must stay, because they point at real code: "RoomInventoryTests' chair test" in the door comment, and "GOM.Spawn_WorldPoint" in the casino spawn comment. Line wrapping should stay sensible after shortening. I won't reflow more than needed, so the history stays readable. No test names, attributes, helpers or assertions change. In particular, methods like A_client_let_in_from_the_door_samples_then_buys_and_the_sale_is_recorded keep their names.

Since only comments and doc summaries change, no new test is needed. The check is that the project still builds, which confirms the XML doc comments stay well formed. The existing suite should also run exactly as before. A quick search for "Job " and "issue " in the test sources afterwards confirms nothing was missed.